This client form no longer builds against the updated Tortara framework. The framework now exposes `Structures` as a type rather than a namespace, and the edit-mode enum values on `modes` have been renamed. This file's using directives and its mode comparisons still assume the old layout. The form needs to compile again and behave exactly as before in new, edit and idle modes, like the sibling forms being migrated alongside it.

Right now the file imports `Tortara.Framework.WebAPI.Core.Shared.Structures` as a namespace and checks `currentMode` against `modes.New` and `modes.Edit`. The updated framework makes `Structures` a type, so a plain using of it is no longer valid. It needs to become a `using static` so its nested members resolve without qualification. The mode values are now `newMode` and `editMode`, and elsewhere `noneMode` stands in for the old idle value. This file's three comparisons need the new names: the two that fetch `currentRowID` only when not in new mode, and the validation guard on `cboCollectorType` that runs in edit or new mode while not canceling. They must keep exactly the same logic.

With the static import pulling in more names, `CommonMethods` probably becomes ambiguous between the static scope and `Tortara.Framework.Common.Forms`. I'll add an explicit alias that pins it to the Forms version, which keeps every existing call site unchanged. That is simpler than qualifying each call. Most of the other migrated forms use the same pair of usings, so I'll keep this file consistent with them. There is no behavioral change to test. The check is that the project compiles and that adding, editing and canceling on this form still gate the row-ID lookup and the collector-type validation the same way.